The theory for DetermineCylenoObjectType has grown into a row-per-enum-value table that repeats the type mapping. It says little about the rule in its name: only the prefix of the last name part counts. Trim it to the cases that pin that rule down, so the test is easier to read and keeps failing for the right reasons.

Right now DetermineCylenoObjectTypeReadsThePrefixOfTheLastNamePart has one InlineData row for almost every CylenoObjectType: ProdSnap, VolumeSnap, SynchSnap, StorageHost, Destroyed, StorageLUNSnap, StorageLUNClone, ExportLUNSnap and ShadowReplica. It also has a bare "CYLENO" row. Most of those rows only check that the parser maps one type word to one enum value. That restates the enum and does not test the rule the theory is named for. The rows that do test the rule are these. "vol-db.CYLENO-BackupSnap-Job1-x" shows that a volume prefix before the dot is skipped. "vol-db" shows that a plain name is not a Cyleno object. "CYLENO-Backup-x" shows that an unknown type word is refused. "CYLENO-ProdSnap-x.daily1" shows that only the suffix after the last dot counts. I keep those four and drop the rest. This is part of a wider tidy-up of the tests, where weak or redundant tests are removed or made sharper.

The risk is lost coverage: a typo in one type's prefix string would no longer be caught here. So I still need to check that each remaining type is exercised elsewhere, probably by the tests that create, export or clean up those objects and then read them back by name. The "pod1::" row also goes, so the pod-qualified form needs the same check.